The door editor's picker handlers for the request-to-exit input, door lock, entrance reader and exit reader each pull the selected object's id through an extra array cast on the key's values. That cast adds noise and hides what the code reads. Since the key's values can probably be indexed directly now, the handlers should read the first value straight from the key. The other door, controller, certificate, card format and guard tour editors get the same cleanup. The ids read and the enabling of dependent checkboxes must not change.

Today each of the four selection handlers checks that the control's Value is not null. It casts Value to ObjectKey, casts its Values to object[], takes element 0 and unboxes it to int. The result goes into _rteInputId, _doorLockId, _inReaderId or _outReaderId. The RTE handler then enables checkBoxUnlockOnRTE and checkBoxShuntWhileActive, and both reader handlers enable checkBoxReadersContinous. The (object[]) step is needed only if Values is not typed as an array. I believe the key's Values can now probably be indexed directly, which makes that cast redundant. I still need to confirm this against the ObjectKey declaration before I drop the cast.

I want to drop only the array cast and keep the ObjectKey cast and the (int) unbox. The comments describe the contract: the first value must be a boxed int, or the code throws InvalidCastException. That behaviour should stay, and so should the IndexOutOfRange failure for a key with no values. I am not adding a helper or a safe-parse path, because that would change what these handlers do on bad keys. The null guards and the empty-text branches, such as the one that resets the door lock id to 0, are untouched.

The same pattern appears in the other editors. Some of them also cast through ObjectIdentifier, and where Values is reachable on ObjectKey that cast can go too. I still need to check the call sites that keep it. A test should select an object in each picker and assert that the matching field equals the key's first value. It should also check that the dependent checkboxes become enabled and that clearing the door lock text resets its id to 0.